When a level is finished in any pack except the first, its score is saved under the wrong level's id. The id comes from a flat level list instead of from the pack being played. Scores and gems must be recorded against the level actually completed, in every pack.

On completion, the background task calls AddLevelScore with LevelsInfo.info[LevelId].id together with LevelPackIndex and the move count. LevelId is a position within the current pack. Indexing the flat info table with it therefore picks the level at that position regardless of pack. Other code, such as the new layout test, probably reaches levels through LevelsInfo.packs[pack].levels[index]. So the fix is to look the id up the same way: LevelsInfo.packs[LevelPackIndex].levels[LevelId].id.

I'm keeping the rest as it is: the pack index is still passed, the save still follows, and so does the continuation that updates gems on the selection scene. Whether LevelsInfo.info still exists, or has other readers needing the same fix, still needs a look. A test should finish a level in a pack beyond the first, for example pack 2 level 4. It should then check that the stored score sits under that level's own id and pack, and that the gems update for it.